The simulated Vanquish VWD answers neither a reference (baseline) scan nor a sample scan (Run.ReferenceScan, Run.Scan). Spectral scan features therefore cannot be developed or tested without a real detector. The demo should answer these commands the way the device does: report busy, stream scan points over the configured Scan.Range in data packages, then finish with OK. The data should be believable, with a lamp curve and a visible sample peak on the sample scan only. The demo also lists its digital output parameter under a name that does not match what the driver expects, and that should be corrected.

Right now the demo command dispatcher runs each incoming package through a chain of checks (Run, Stop, Hold and others), and none of them handles Run.ReferenceScan or Run.Scan. A scan request from the driver gets no busy, no data and no OK, so any scan workflow against the demo stalls. I'll add one handler for both IDs and put it in the chain next to Run and Stop. Both scans share the same framing and differ only in whether a sample is present, so a single handler is simpler than two near-copies.

The handler sends busy first, then reads the start and end of Scan.Range from the demo parameter table. Both values are in 0.1 nm, so I step by 10 to get one point per nm. Each point is 20 bytes, all big-endian: four 16-bit fields (time offset 0, wavelength, averaged points 1, and channel 0 with 10 ms integration, encoded as 10), then three 32-bit fields (measurement, reference, and absorbance × 1e8). The lamp reference falls off exponentially with wavelength. Absorbance is zero for the reference scan. For the sample scan it is a Gaussian of 0.5 AU centred at 2540 (254 nm) with width 100 (10 nm), and the measurement is reference × 10^-A. Points are flushed as an unsolicited @ASC message once the payload reaches 20 points (400 bytes) or the next step would pass the end of the range. Frame time and checksum go out as zeros, followed by base64 of the payload. The OK comes last. I'll write the layout in the doc comment so the simulated format is easy to check.

Edge cases: if the range start is above the end, the loop never runs, so only busy and OK go out. That seems acceptable for a demo. int.Parse throws if Scan.Range ever holds something other than integers, so the parameter's default values need a look. Wavelengths up to 6553.5 nm fit the 16-bit field, and a final partial package is still sent because of the end-of-range flush condition.

Separately, the demo lists Digital.Out.State. The driver probably addresses Digital.Out, so I'll rename that entry, and the driver side still needs a check to confirm the name. A test should pin down the message order (busy, packages, OK), the package count for a range whose point count is not a multiple of 20, the byte layout of one point, a near-zero absorbance in the reference scan, and a peak near 254 nm in the sample scan.